The friend model's confirmation tips for adding to the blacklist, removing from the blacklist and sending a friend invitation call `TipManager.AddTip` as a static method. `TipManager` exposes tips only through its shared instance, so these calls no longer compile. The three tips should build again and still appear as floating tips.

In `FriendModel`, three handlers call a static `TipManager.AddTip(...)`. One is the blacklist-add handler, which dispatches the friend and black change events and then shows "Successful". Another is `Toc_player_del_black`, which shows "Successfully removed from blacklist". The third removes the invited player from `m_rcmndList`, shows "Friend invitation sent" and dispatches the recommend-change event. `TipManager` is now a plain class with a private static instance. It offers `Instance()` and `GetInstance()` accessors and an instance `AddTip(string)` that forwards to `ShowTip` with default position, scale, pending count and duration. A static call therefore has nothing to bind to.

I could switch these sites to `UIKit.TipsManager.Instance.ShowTips` like the panels, but the smallest fix is to keep `AddTip` and reach it through `GetInstance()`. The message texts and the order relative to the dispatches stay the same. Other callers of static `TipManager` members probably need the same treatment. A check should pin down that each handler still shows its exact message once.